Several lobby behaviours are missing, and nothing tests them. A level-5 player should see the discount window once, on the first visit only. On a later visit, a review prompt should appear, and accepting it should pay out coins. Fortune points gained, for example from the weekly reward, should show a short text with the amount and then hide again. With enough coins, the shop badge should show at launch. Picking as main character the one that is also the walk-tag partner should move the partner off it at once, and the server should receive that partner. Each of these needs a lobby test.

Right now OutGameManager's TutorialHomeLateProcess has an empty body, so the review prompt is never scheduled. The counting the tutorial tests read from "ReviewPlayCount" goes nowhere. Fortune points added through AddFPoint have no display: the FPointTextRoot under the lobby's Top is never looked up or shown. The tag-partner reconciliation only runs as a second pass inside the selection checks, just before SendSelected. So choosing a slot whose character is also the partner leaves Account.Instance.SelectWalkTagCharacter on the main character until that pass runs again. I am pulling that pass out as a public CheckWalkTagCharacter that the slot can call, keeping the save and SendSelected after it. TutorialHomeLateProcess will start the review coroutine, both when there is no notice and after NoticeEnd2 when no home tutorial is running.

For the visit test I run four separate launches on one device with Play.ToLobby at level 5, recording whether DiscountStoreWindow and MessageWindow are up. Launch.Run gives each visit a fresh process, so a count that only lives in memory would fail. I call PlayerPrefs.Save at the end of each visit so the counters persist between launches. The expected sequence is "True False, False False, False False, False True 5000". The test sends "Ok" to the MessageWindow and records the coin difference, which pins the review reward at 5000 and shows the prompt does not appear on the first three visits. I want the exact string compared, not just the final visit, so that the discount window showing twice, or the prompt showing early, is caught.

For fortune points, the lobby starts with 20000 coins, and the test asserts the shop badge "shopatler" under SelectButton is active straight away. Then it adds 25 to AddFPoint, the way WeekRankWindow's reward does. After two frames FPointTextRoot should be active, with its label equal to StringTable entry 347 formatted with 25. After waiting 3.5 seconds it should be inactive again. The update loop only starts the text coroutine when it is not already showing and AddFPoint is positive, so one addition should give one display.

For character selection, right after the slot's SelectCharacter the test checks that the partner's ID is 1, the first character. After HideSelectMenu it checks that NetModuleLocal.db.NextCharacterSid is 1, so the corrected partner reaches the server as well as the local account. The existing asserts on UsedCharacterSid 4 and the "SelectCharacterID" pref stay as they are. The tutorial tests' expected strings for review counts and hints change alongside this work and need matching updates.